The key-selector helpers in the join code have names that describe the wrong thing. GetSummaryCount returns an entry number, and GetSubStayNumber returns Checksum. This makes the joins hard to read and review. Each helper's name should say which record's field it returns, and behaviour must not change.

The helpers here feed GroupBy, Max and Join, but their names do not match what they return. GetSequenceValue and GetRecordSequence both return PageRecord.Level, which the joins use as the TRA entry number. GetSummaryCount returns ReportRecord.NO_SEQ_ENT, the RAPSS entry number, not a count. MaxSequenceByKey takes the maximum through GetSubStayNumber, which actually returns Checksum, used as the TRA sequence key. Someone reading a Join call cannot tell which side is keyed on what, so I am renaming them after the data source and the field.

This is a rename only, so every body stays the same. I am keeping the two Level helpers separate, as GetTraEntryNumber and GetTraEntryNumberForMaximum, because the code keeps one helper per call site. Every caller in the methods that build ranges, exportRows and entries has to move to the new names in the same change. Any remaining references to the old names still need a search. A test should pin down that the grouped, joined and sorted output is identical before and after the rename.